The reference editor no longer builds against the shared state enumeration. The German states are now named in full (Berlin, Sachsen, Thüringen, Deutschland and so on) rather than by two-letter codes, but the editor's 32-pixel state icon property still uses the old short names. The reference database import also needs to open the import assistant from the DevEx assistants namespace. The editor should compile again, show the same icon for each state as before, and open the right import wizard, so that users of the reference editor notice no change.

Bundesland_Image32 is a Select Case on ID_Bundesland. It maps each eBundeslaender member to a 32-pixel resource icon through Application.NetObjects.RessourcenFiles.GetImage. Any value without a case falls through to Bundesland_32_unknown. Today the cases use short member names: BE, BB, BS, HH, HE, MV, NI, NW, RP, SL, SN, ST, SH, TH, plus BUND and LANA. The enumeration other code now uses has full names. The ring-number analysis already uses Baden_Wuerttemberg, Bayern and Hessen, and the export tests reference eBundeslaender.Sachsen from NORNERIO.Standard.BaseClasses.Enums. The old short members no longer resolve, so this file will not compile until it uses the new names.

The mapping itself stays as it is. Only the left side of each case changes. BE becomes Berlin, BB becomes Brandenburg, BS becomes Bremen, HH becomes Hamburg and HE becomes Hessen. MV becomes Mecklenburg_Vorpommern, NI becomes Niedersachsen, NW becomes Nordrhein_Westfalen, RP becomes Rheinland_Pfalz, SL becomes Saarland and SN becomes Sachsen. ST becomes Sachsen_Anhalt, SH becomes Schleswig_Holstein and TH becomes Thüringen, written with the umlaut as the enum spells it. Two members need care because the name no longer suggests the icon. BUND becomes Deutschland and still maps to Bundesland_32_Bund. LANA becomes Other_Region and still maps to Bundesland_32_LANA. The icon identifiers in eIcons32 keep their names, so nothing changes on the right side.

I could add the old short names back to the enum as aliases, or switch on the raw integer values. Both are worse. Aliases would clutter an enumeration that is shared and has already been moved to full names elsewhere. Magic numbers would hide which state is meant and would break quietly if the enum were renumbered. Naming the members directly keeps the compiler checking every case. It also matches the style already used in the analysis code. I still need to check that the member values did not shift under the rename. The code stores states as IDs, and a shift would attach the wrong icons to saved data.

The second issue is in the reference database import. It creates frmAssiImportReferenzDataBase without qualification. The assistant it should open is in NORNERIO.MultiBaseCS.Assistents.DevEx. The bare name probably no longer resolves, or resolves to the wrong class, so I will write the full path at that one spot. I prefer that to adding a file-level Imports, which could bring in other names that clash. The rest of that routine stays as it is. It still exits before reading anything from the assistant when ShowDialog returns anything other than OK. I should search the project for other unqualified uses of this form name and for other short enum names, such as BW or BY, that still need the same rename.

On edge cases, Case Else still returns the unknown icon. Baden_Wuerttemberg and Bayern have no case in this Select today and will keep getting the unknown icon after the rename. Fixing that is outside this rename, but it is worth a look. Any value outside the enum also keeps landing in Case Else.

A test should set ID_Bundesland to each named state and check that Bundesland_Image32 returns the same resource image as before the rename. Deutschland and Other_Region need explicit coverage because their names differ most from the old ones. The test should also check that an unmapped value gets the unknown icon. A smoke test of the import entry point should confirm that the DevEx assistant opens and that cancelling leaves the data unchanged.